The UI tests assume the simulated plant reports Office 1.01 as "Heating" in the Lists tab while the room sits at 19.8. That is not how the plant behaves: a room heats only when it is colder than a set temperature. Now that the simulation behaves this way, the assertion no longer holds at 19.8. The test should create a heating situation on purpose and leave the plant as it found it.

Separately, the summer/winter dialog should offer "Based on" only in automatic mode. The tests should check that this follows whatever mode is picked.

The Lists-tab check currently waits for Office 1.01 to read "Central schedule" and "Heating", and for the "First floor" group to read "Central schedule". It does this without touching the plant, so it relies on the simulation reporting "Heating" for a room at 19.8. The same test also waits for "19.8" in RoomStatusInformationView. The heating state now comes from comparing the room temperature against its set temperatures, so at 19.8 the room is probably not heating. I need to drive the room cold enough that it heats under any set temperature. I will not assert the opposite state, because that would tie the test to the simulated set points.

I will take the PBS-EAST server from Device.Plant.Servers. Under Device.Sync I will set Room_FKT_CurrentTemperature at slot 3 to 15 and call Tick so the change reaches the application. Slot 3 is presumably the slot for Office 1.01; I should confirm the slot mapping. I could lower or raise the simulated set temperatures instead, but other tests probably depend on those. Moving one reading for the span of the checks is narrower. The restore to 19.8, also under the lock and followed by Tick, goes in a finally block. That way a failed wait does not leave a cold room behind for later tests that expect 19.8. The file needs a using for Pridenia.Gdv.Simulation.

In the summer/winter test, `summer` is the first combo item whose value differs from the current one. It may or may not be SummerWinterSwitch.Automatic. So the check on ceBasedOn cannot be hard-coded. It should wait until basedOn.Enabled equals whether Convert.ToInt32(summer) is the Automatic value. I will use WaitFor rather than reading the value once, because the enabled state updates after the value change. I will check it before ubAccept is clicked, so it reflects the dialog's live behaviour and not the state after a read-back from the device. The existing HC_CtrlHeatingCoolingMode assertions on both circuits stay as they are.

The tests should pin three things. A cold room reads "Heating" while the mode columns still read "Central schedule". The room's temperature is back at 19.8 afterwards. "Based on" is enabled exactly when the chosen mode is automatic. Related simulation changes, such as the analog output scaling, affect neighbouring tests and need their expectations updated with them.